The linked correction of a recap chain is out of step with the rest of the Commerce partial class. Its core routine still takes the older request type, reads the time from a clock that the other partials do not use, and calls the nature-freezing helper by an old name. The correction path should accept the same sales-chain edit request as the other chain operations and use the shared clock and helpers, so that it builds and behaves like them.

CorrectRecapChainCoreAsync takes the graph first and a CorrectRecapChain request second. It stamps the correction with now.GetUtcNow() and freezes each replacement's lines through FreezeNaturesAsync. Elsewhere in Commerce, chain planning already takes a SalesChainEdit request, as ChainPlanAsync does, and the relocated InvoiceDeliverySerialsAsync reads time through cok.GetUtcNow(). This routine is therefore probably the part left on the older names. I want it to take a SalesChainEdit request, placed before the RecapChainGraph, to read the time from cok, and to call FreezeFiscalNaturesAsync. The body uses request.PlanHash and request.Reason, so SalesChainEdit needs to carry both. I still need to confirm that, and to confirm that FreezeFiscalNaturesAsync keeps the same contract, returning a Sale whose line hash can be compared with the replacement's.

I am not adding an adapter from the old request type. Keeping two shapes for one operation is what caused the drift. Callers of CorrectRecapChainCoreAsync have to be updated for the new parameter order, and I need to check them. The logic itself does not change. The plan-hash check still refuses a correction when the chain has changed, every old recap is still credited before the invoice loop, and the replacement must still reach the planned total. A test should pin down three things. The correction timestamp comes from the injected clock. A stale plan hash is rejected with the chain-changed error. A replacement whose lines change during freezing is refused.